When staff use Add Items on a table's existing eat-in order and then check out the basket again, the checkout does not update that order. It treats the basket as a brand-new order, so the table ends up with its original order plus a second one, or the extra items never reach the original. Checkout should instead save the basket into the table's existing order. The order keeps its id and table, gets the new total, and has all its lines, the old ones and the added ones. This matters because tables routinely order more during a meal and the bill must stay on one order.

SaveOrder in the checkout form picks between three paths. A split part payment goes to SaveSplitOrder. If Settings.Order2Edit is greater than zero, it sets OrderInfo.order_header_id to that value and calls EditOrder. Otherwise it saves a new order. The table view's Add Items flow keeps the order it works on in Settings.Order2Add, not Order2Edit. So when the basket loaded from that order reaches checkout, Order2Edit is 0, and the basket falls through to the new-order path. That is the bug.

I could have the Add Items flow set Order2Edit as well. But Order2Edit seems to carry edit and payment meaning elsewhere, so reusing it would probably change how other screens behave, and I would need to check them all first. The narrower fix is in SaveOrder. It should go to the edit path when either setting is positive, and take Order2Edit when it is set and Order2Add otherwise, so an explicit edit still wins. EditOrder then rewrites the header and lines, as it already does for edits. The doc comment on SaveOrder needs to mention Order2Add. One thing still needs a look: whether Order2Add is cleared after a successful save, the way Order2Edit appears to be. If it isn't, a later fresh order could land on the old order.

In the tests, setup and cleanup must reset Order2Add along with Order2Edit, so one test's value can't carry into the next. The new test places an eat-in order for table 1 with a Samosa at 3.50 and a Bhaji at 4.25. It sets Order2Add to that order's id and checks out again with a Naan at 2.10 added. It asserts the dialog returns OK, the header keeps the same ORDER_ID with TOTAL 9.85 and TABLE_ID 1, and the lines are exactly the three items.